The web-layer tests that drive a page against the real in-memory API (the domain check form, the servers page and the RBX backup grid) each build their own web AppDomain, write a temporary config with a hard-coded listener port, and run a hand-written listener loop that forwards requests with the host's token. The three copies have already drifted: one forwards request bodies and content type, another doesn't, and one only answers a single request. I want these tests to share one way of pointing a page at the in-process API, so they behave consistently and are easier to keep working.

Today the check-form test creates an AppDomain named "domains" with a config rewritten from port 9281 to 9283, starts an HttpListener on that address, and spins a thread that turns each incoming context into an HttpRequestMessage carrying Basic auth "host:" plus the token, sends it through ApiStartTests.Send, and copies back status and body. It never forwards a request body and sets no content type. The servers test does the same on the same port but also forwards the body and sets content type; the diagnostic test uses 9282 and handles only one request. CheckForm is a MarshalByRefObject created with CreateInstanceAndUnwrap, and the finally block closes the listener and unloads the domain.

There is already a FakeApi that listens on a WebPage's ApiBaseUrl and serves answers on a background thread, and WebPage.Create gives a page in the web domain. So rather than another shared listener helper, I give FakeApi a static InProcess(page, token) that does the forwarding: build the message from method and PathAndQuery, add the host auth header, attach the body as JSON when non-empty, send it and return status with the string content. To reach method and full path the internal answer delegate has to take the HttpListenerRequest itself; the existing public constructor with the string signature stays, adapting to "method path" from AbsolutePath, so current FakeApi users are unaffected. The private constructor takes the request-based delegate.

In this file CheckForm becomes a WebPage, the form comes from WebPage.Create<CheckForm>(), and the Answer call runs inside a using on FakeApi.InProcess(form, _token), so the listener is gone before the tld delete. The manual AppDomain, temp config, listener and thread all go, along with the api.Close and AppDomain.Unload in finally; Restore and registry.Stop stay. The servers and RBX tests get the same treatment, disposing the FakeApi in finally. Unused usings for Thread, HttpListener and friends probably need trimming afterwards.

One thing to watch: FakeApi's Serve also records each request in Requests; that's harmless here. The test itself should keep pinning that a free name answers with "DomailAvailability":true and that the tld cleanup deletes with OK.